The file tab view model has a misspelled public method, ImporObjectsFromCAD, and a needlessly fully qualified TaskScheduler call. This hurts readability and searchability. It should read cleanly, with no change in how importing objects from CAD behaves.

The constructor wires GetObjectsFromCad to a RelayCommand built from ImporObjectsFromCAD and CanImport. The method itself clears m_ProductPackage, raises IsSaveAsEnabled, grabs the current synchronization context's scheduler through a fully qualified System.Threading.Tasks.TaskScheduler, and hands that scheduler to ProductPackageService.ImportObjectsFromCAD. Nothing is broken. The misspelled name just makes the method hard to find next to the service method it mirrors. I am doing the same kind of tidy-up in neighbouring view models: lockker becomes locker, and the terse o and gr names in the obstacle export become obstacle and template.

I am renaming the method, not adding a correctly spelled alias, because a second name would only keep the typo alive. The method is public, so I still need to search for other references to ImporObjectsFromCAD, including any markup or code-behind. Shortening TaskScheduler only compiles if the file imports System.Threading.Tasks. I need to confirm that, or add the import. A test only needs to show that GetObjectsFromCad still runs the import and respects CanImport.